The column-settings form gets the document type only as a bare integer, so anyone reading or changing its per-document logic has to remember which number means a DDT, an invoice, an order and so on. Names are wanted for these ids, matching what each document screen passes in, so the form's code reads clearly and number mix-ups are easier to spot.

Today the form exposes intIDTipoDOc as a public Integer that the calling screen sets. The constructor only builds the controls, and the caller's settings are read in Load. Anything that branches on the document type probably compares that field with literal numbers, which hides intent. I'll add a private enum inside this form with at least one member per id the document screens use when they open it. I'll keep intIDTipoDOc as an Integer so no caller has to change, and compare against the enum members. I won't share one project-wide type, because PathDbBackup needs its own mapping in which 10 means the electronic invoices. A single shared enum would force one meaning where the two contexts disagree.

Some ids carry more than one name. 10 is both FatturaDiCarico and RegFattCarico, and 14 covers the two credit-note forms and ResoAlFornitore. VB allows duplicate enum values, but a Select Case written against two names with the same value cannot tell them apart. I have to treat them as aliases, not separate cases. A test should check that every member equals the id its screen actually passes in. It should also show that the column settings loaded for each document type behave the same as before.